The mesh smooth-hole-edges view model owns its editable option and command objects and disposes whatever a new assignment replaces. It does not sit on the shared smooth-hole-edges view-model base, so the objects it still holds are not released when the view model itself is torn down. It should use that base and have its owned properties cleaned up at teardown, so native-backed editors are not leaked.

Today MeshSmoothHoleEdgesManagerViewModel derives from ManagedViewModelBase and manages its own m_IsDisposed flag and property fields, such as the result-method editor behind ResultUsing and the list focus commands. Replacing a property disposes the old value, but whatever is current at teardown has no common cleanup path. The ManagedUI.Interop base classes now carry a Destruct step that takes m_PropertyDestroyer, clears it, and then invokes it. Clearing it first means a second teardown does nothing. So I am moving the class onto ManagedUI.Interop.MeshSmoothHoleEdgesViewModelBase and feeding each owned property's setter into that destroyer chain.

The base offers a separate Register*Destroyer for each editable kind: bool, double, result method, string, entity-reference collection and int. I am adding one short private forwarder per kind so the many registration calls stay compact, rather than writing ad-hoc disposal in this class's own Dispose. I still need to check that every option property registers exactly once, and that the setter does not dispose a value twice when the destroyer probably clears it through the same setter. A test should dispose the view model and assert that each held editor is disposed exactly once. It should also check that a second Dispose triggers nothing more.